When a download has three parts, the progress label stops at 99% instead of 100%, and the fill bar never moves at all. Both should reflect the finished count, so users can see the download truly completed.

In ClassDownLoad, each finished unit sets allsc = image.fillAmount. That just reads the bar's current value back, so the bar never advances. The label does allint += 100 / _WhereLength with integer division. That is exact for two units, but three units give 33 each and end at 99. I will compute both from the loop index rather than accumulate: fill is (i + 1f) / _WhereLength and percent is (i + 1) * 100 / _WhereLength. The last unit then lands exactly on 1 and 100 whatever the count. Each intermediate step is still floored, which is fine. Accumulating with rounding would drift the same way.

The existing test only passes because A1 has two units. So the harness Bundles list needs a third, a1p03, to expose the 99% case. Other tests that count bundles may need a look. The test should pin both the "100%" text and a fillAmount of 1 on DownBar/Down/Bar/Fill.